Structure part names are not built correctly from their naming rules. A part's naming category ignores which part table it comes from: faceplate profiles, stiffeners, plates, corrugations and planks should each fall under their own category. Database-driven name elements such as project, unit, drawing file name, part side, part type, stock, material grade, material, standard and joined assembly are not produced for parts. The default-assembly element also checks for the wrong drawing types, so parts on planar group drawings never get an assembly name. Part names need to follow the configured rules.

Today this part name manager checks the part's key, name and grouping keys against the database. It has a method that adds the default assembly element, but that method only produces a name when the part's planar group drawing is of type GroupPart or TrajectoryPart. A part's planar group drawing is a planar group model drawing, plain or curved, so the test is probably never true. Every part therefore falls into the branch that adds an empty element. The fix there is to compare against PlanarGroupModelDrawing and PlanarGroupModelDrawingCurved. Other drawing types keep getting an empty element so positions stay aligned, and a null planar group still throws.

The larger gap is that the manager neither chooses a category per row nor builds the name's elements itself. I will override CategoryOfCurrentRow and switch on the dataset type. Extrusion parts go to StructurePartsFaceplate when the type column holds Faceplate and to StructurePartsStiffener otherwise, and that includes a null type column, which I check with IsNull before reading the value. Twisted extrusions are stiffeners. Plates and curved plates are StructurePartsPlate. Corrugations and planks get their own categories, and anything else falls back to StructureParts.

For GenerateElement I handle static, auto number and GUID elements the usual way. DB elements are either Direct or Assembly, and any other element type throws InvalidElementDBTypeException. The parts differ only in which column holds the side, stock key, stock name or drawing, and in which join table links them to an assembly. Rather than repeat the whole element switch for each part table, I keep one switch and put the per-table differences into small private helpers. Those helpers are PartSide, PartType, PartStockGUID, PartStockType, PartStockNameColumn, PartAssemblyJoinType and PartModelDrawingGUID. Each is a chain of type tests ending in a final fallback, so a new part table has to be added in each of them.

There are several edge cases. A plank part has no planar group drawing of its own. It reaches the drawing through its collection, so PartModelDrawingGUID throws if the collection dataset is missing or the GUID is not found. Planks also join to assemblies through STRUCT_PlankPartCollectionAssemblyJoins, keyed by the collection GUID instead of the part key. The SAStandard case applies only when the dataset implements IStandardAssemblyEntity. Otherwise it drops to the default and throws InvalidElementDBDirectFieldTypeException, as any unsupported field does. The part type element casts the struct part type through byte to NAM_StructPartType, because the type names and aliases are looked up by that ID.

The shared base needs two helpers. GenMemUnitElementFromModelDrawing follows the drawing row's UnitGUID to the unit row and takes UnitName. GetMemModelDrawingType reads DrawingTypeID when the drawing is in memory and otherwise asks the database. The plate and extrusion nest manager and the profile plot sheet manager get their own GenerateElement and category in the same style, so all structure names follow their rules.

A test should build a plate part set whose tracker adapter returns no stored rows and whose duplicate check finds no saved names. It should assert that the category read from the manager is StructurePartsPlate, and that a name with static, auto number and direct elements such as stock and part side comes out as configured. It should also pin down that an extrusion with a faceplate type is categorised as a faceplate while one with a null type is a stiffener, and that an unsupported direct field throws instead of adding an element silently.